The Regie-specific members of the shared order-status enum have been renamed with a Regie prefix, and the rest of clsRegieauftrag already uses the new names. Two places in this part of the class still use the old names: the check that refreshes the info texts for work and maintenance orders, and the status switch that hands out a new number in NeuenSonstKeyVergeben. As a result the class no longer builds cleanly. Each status must still be matched to the same number field and the same info-text refresh as before, so that no document ends up with the wrong number.

This part of the class has two places that branch on status values that have been renamed. One is the guard that calls RegieInfoTexteUpdate when AuftragStatus is a work order or a maintenance order. The other is the Select Case in NeuenSonstKeyVergeben. That switch takes a number from the Nummernkreise object and writes it to AngebotNr, AuftragsNummer, LieferscheinNr, GutschriftNr, RechnungNr, ArbeitsauftragNr or WartungsauftragNr, depending on FuerStatus. When LogAufrufManuell is set, it also logs the change. Between them, the two places still use the old member names Angebot, Arbeitsauftrag, Wartungsauftrag, Lieferschein, Gutschrift and Rechnung. The matching code in evrovanRegieauftrag and in the other parts of clsRegieauftrag already uses RegieAngebot, RegieArbeitsauftrag and so on.

Most of the fix is a one-to-one rename, but two spots need more than that. The parameter FuerStatus is typed as a bare TypAuftragStatus, and the first case is a bare Angebot with no enum qualifier. I can't tell from this code which declaration those bare names bind to. It could be an import, or a nested type in scope. Because of that, I am going to fully qualify both the parameter type and that first case as Quatero.Basis.evrovanProjektauftrag.TypAuftragStatus. Then the method's signature matches the enum that the shared helpers such as GetStatusText take, and none of the cases depends on name lookup. Adding another Imports would do the same job, but it would leave this method's binding less obvious than it needs to be.

The case for the Regie order itself already uses evrovanProjektauftrag.TypAuftragStatus.Regieauftrag. The other file spells it RegieAuftrag. VB identifiers are case-insensitive, so both spellings should resolve to the same member, and I can leave that case alone. Teilrechnung and Wartungsgutschrift are not part of the rename. They stay in the combined case with the renamed Rechnung value, so all three keep writing RechnungNr, as the comment says.

Behaviour should not change as long as the renamed members keep the same underlying values. This matters because AuftragStatus is stored data, and AuftragStatus_DruckFormNummer maps it to form numbers. The enum declaration still needs a look to confirm that only the names changed. Some things stay as they are. The log call still passes Me.AuftragStatus and not FuerStatus. NurVorschlag is still cleared before any NeueNummer is read. A status with no number range still assigns nothing, and the Select still has no Case Else, so any other status falls through silently. The RegieInfoTexteUpdate guard keeps its OrElse form and still runs even when typAdr is Nothing.

Other files probably need the same treatment: any other code that names the old members, such as the ZUGFeRD status checks, which compare against Angebot, Lieferschein and similar values. I will search the project for the remaining bare names so that nothing keeps binding to a stale or unintended symbol.

A test should call NeuenSonstKeyVergeben once for each status with a stubbed number range. It should check that exactly the expected field receives the number. In particular, Teilrechnung, the renamed Rechnung value and Wartungsgutschrift should all land in RechnungNr, and the Regie order status should land in AuftragsNummer. A second check should confirm that RegieInfoTexteUpdate fires only for work orders and maintenance orders.